Switching albums quickly on the photo page freezes the UI for a moment, and tiles from the previous album sometimes get mixed into the new one or are never cleared. Several other things also misbehave. Double-clicking a camera-roll tile after opening another album shows that album's photos in the viewer. Export of selected tiles exports nothing. Building the page without a device throws. I want each album switch to show only that album's tiles without blocking the UI. The viewer and export should act on the photos the user actually picked, and the page should load safely without a device.

Today a busy Photos-tab worker is replaced in RunAlbumListBGWorkerToShowItems. The method sets the static _stopBgWorker flag, calls CancelAsync, disposes the worker, then sleeps 500 ms on the UI thread before creating a new one. The photo filler checks that flag between photos and clears it itself, and BGWorkerCompleted clears it too. A single static flag cannot tell one run from another. If the old filler never reaches its check, or the completed handler runs at the wrong moment, the flag stops the new run or never stops the old one. Meanwhile the sleep blocks the UI.

The clean fix is to drop the shared flag and the sleep and use the cancellation that BackgroundWorker already carries. CancelAsync sets CancellationPending on the old instance. The filler can take its own worker from sender and check that. Each run then only sees its own cancellation, and a fresh worker starts with none pending. The loop still stops early only when filling photosListBox, as before. I am also adding a check inside the dispatched delegate, because a tile action may already be queued when cancellation arrives, and without the check a stale tile still lands in the list. That check applies to whichever list is being filled. So a cancelled camera-roll run also stops adding tiles even though its loop keeps going, and I still need to look at whether that can happen in practice.

The stale-tile problem has a second cause. The list is cleared only inside the tile delegate when i is 0, and i counts every photo tried. If the first photo has no thumbnail file, the clear never happens and old tiles stay. I will clear the chosen list on the UI thread at the point where it is picked, before the loop. The old clear for i equal to 0 becomes redundant but harmless. BGWorkerCompleted unhooks handlers from this._albumListBGWorker, which after a swap is the new worker rather than the sender. That still needs a look, but it is separate from this change.

item_MouseDoubleClick always hands _currentPhotoList to ShowPhoto, and that field holds whatever album was opened last. For a tile in cameraRollBox, I will find the container with ItemsControl.ItemsControlFromItemContainer and use the PhotoList of the album whose Type is PhotoAlbumType.CameraRoll. Find returns null if no such album exists in _albumList. A cameraRollBox tile probably implies the camera roll was loaded, but that should be confirmed. In ExportSingleMenuItem_Click the tile Tag is compared with Photo.Directory, yet the same Tag is passed to ShowPhoto as a file name. So the comparison should be against Photo.Filename, and the doc comment has to match. Export still reads _currentPhotoList, which is unchanged.

In the constructor, this.pod.TempFilesPath is read unconditionally, so a page created without a device throws. I will guard the temp-folder setup on pod being non-null. _localPhotoDir then stays null, so code that later combines paths with it probably needs a look for the no-device case. The header comment and the method summaries that mention the flag, the sleep and the viewer's list source also need updating.

Tests should check several things. Starting a second album load while the first is busy should return without a visible pause. photosListBox should then hold only the second album's tiles, including when that album's first photo lacks a thumbnail. Double-clicking a camera-roll tile after opening another album should pass camera-roll image files to the viewer. Exporting selected camera-roll tiles should collect the photos whose Filename matches each Tag. Constructing the page with a null pod should not throw.